The UI tests never drive the week picker's Previous and Next buttons, so paging a timesheet, sign-on sheet, occurrence log or offered-shifts list to another week is never checked. Tests should be able to tap those buttons and serve per-test data for the week that loads next.

Today the driver can find views and click buttons, but nothing finds a week picker's buttons, so every test that wants to page a week would have to repeat the descendant search. There is also the DataFile helper, which writes a JSON file into StubServer.DefaultDataDir and deletes it when disposed. It is private and static in one test class, so the timesheet, sign-on sheet, offered-shift and occurrence-log tests can't use it to serve a different week's data. I'll add TapWeek to the driver. It runs on the main thread, looks for the Button whose Text is "Previous" or "Next" under the page's WeekPickerView, and calls SendClicked. Using Single makes the step fail loudly if a page has more or fewer matches than one. I'll also move DataFile and its Removal class into the driver as a public static, with fully qualified System.IO names, and remove the private copy.

The tests share one server, so each file has to be removed by the using block. Each test should pin down the startDate, startweek or StartTime sent for the week before or after, and the single listed row from the temporary file.